When the launcher prepares a self-update, it opens a handle to its own process to read the pid and start time for the update journal, and it never releases that handle. The process object should be disposed once those values are read. Otherwise each update preparation leaks a handle.

Right now the prepare step calls Process.GetCurrentProcess() into a local named parent. It then writes the manifest and pointer envelopes under their hashes. After that it builds the LauncherUpdateJournal, which reads parent.Id and parent.StartTime (converted to UTC ticks) so the helper can tell this process apart from a later one that reuses the pid. The Process object is never disposed. Process is IDisposable and holds an OS handle, so this leaks.

I'll move the GetCurrentProcess call down to just before the journal is built, wrap it in a using block, and declare the journal first so it stays in scope after the block. Only the journal initializer needs the process. I won't cache the pid and start time in separate locals earlier, because keeping the scope around the initializer is smaller and clearer. Nothing else in this step uses parent, so moving it is harmless. StartTime is read inside the using, before disposal, and that matters. A test only needs to check that the journal still records the current pid and start ticks.